The tool helpers for the thermal imaging, diagnostic scope and Rex plugins use identifier names that do not match what the values are. The field and parameter holding the `IScanner<ISelmetraDevice>` is called "priraTor…". The event handlers and the log label share that prefix. The `IEnumerable<IToolFile>` parameters on the download and delete methods are called "mimeLins". These names mislead readers and make searching the code harder. I want them renamed to describe the Selmetra device scanner, the Selmetra devices and the tool files, with no change in behaviour.

In the Gemini tool helper, the scanner comes into both constructors as `priraTorScanner` and is stored in `_priraTorScanner`. The connect and disconnect events are wired to `PriraTorScanner_OnDeviceConnected` and `PriraTorScanner_OnDeviceDisConnected`. Dispose unhooks the same handlers, and the disconnect handler logs its exceptions under the string "PriraTorScanner_OnDeviceDisConnected". The lists of `ISelmetraDevice` are called `priraTors` in two places: the resume-after-pause branch that re-raises `OnToolsConnect`, and the parameter of `RetriveCameraFirmwareVersion`. The pattern-matched `GeminiDevice` in `DeleteFiles` is `geminiPriraTor`. Both `DownloadMeasurementData` and `DeleteFiles` take their `IEnumerable<IToolFile>` as `mimeLins`. None of these names say what the objects are, and the types they annotate are already Selmetra devices and tool files.

The problem is only naming, so the fix is a mechanical rename. I'll use `selmetraDeviceScanner` and `_selmetraDeviceScanner` for the scanner, and `SelmetraDeviceScanner_OnDeviceConnected` and `SelmetraDeviceScanner_OnDeviceDisConnected` for the handlers. The device lists become `selmetraDevices`, the matched variable in `DeleteFiles` becomes `geminiDevice`, and `mimeLins` becomes `toolFiles`. I'm keeping the existing "DisConnected" casing because it mirrors the scanner's own `OnDeviceDisConnected` event. Fixing that casing would mean touching the `IScanner` contract, which is a larger change. I'm also not renaming `RetriveCameraFirmwareVersion`'s spelling here, so the scope stays focused on the misleading prefix.

The same pattern appears in the other helpers: the diagnostic scope helper, which seems to exist in more than one copy, and the Rex tool helper. They get identical renames of the field, the constructor parameters, the handler wiring and the `mimeLins` parameters. Rex's XML doc `<param name=...>` must also change, or the compiler will warn about a mismatched param name. Each helper has a chained constructor that passes the scanner through with `: this(...)`, and those argument names need updating too.

One change is visible at runtime: the literal string passed to `ZenmeRexLogger.Logger.LogException` changes to "SelmetraDeviceScanner_OnDeviceDisConnected". If any log filtering, dashboard or test matches on the old text, it needs a look. Probably nothing depends on it, but I'll search for the old string. In C#, constructor and method parameter names are part of the callable surface. Any caller using named arguments such as `priraTorScanner:` or `mimeLins:` would break at compile time. Tests that build these helpers with named arguments are the most likely case, so I'll grep the whole solution for both old names, including test projects.

The handler renames are safe as long as subscribe and unsubscribe change together. If Dispose still referenced an old name, the build would fail, which is the outcome I want rather than a silent leak. Because the subscription and the `-=` in Dispose both use the new method group, unsubscribing still removes the handler. The logic is untouched. That covers the `_isPauseScan` branch, the serial-number matching that treats a non-`ISelmetraDevice` as matching only an available device whose serial number is null, the `parallelOptions ?? deleteParallelOptions` fallback, and the Wi-Fi scanner null and `IsStarted` check in `RefreshWiFiConnectedCameras`.

Existing tests should pass unchanged, apart from any that use named arguments or the logged label. Useful checks are that disposing a helper unsubscribes both scanner events and disposes the scanner when it implements `IDisposable`. A disconnect-handler exception should be logged under the new label. Resuming after a pause should re-raise `OnToolsConnect` only with devices whose serial numbers match connected tools. Those tests pin down that the rename kept the wiring intact.